Hex Rebound only reliably sends back the slow that arrives through an enemy bullet's own gun.slow value. Cards that slow by other routes, such as Soul Piercer and Skadi, should be reflected too, and so should stuns and silences. The holder must never feel the effect, even for a moment. Effects that come from no source, or from the holder, must stay. Separately, the Life Bet test depends on luck: it expects health to land on exactly 1 within a fixed time. It needs to become deterministic, and it should also check the card's gun damage.

The current Hex Rebound test sets the enemy's gun.slow to 0.5 and fires at me. It waits until I am hurt and the enemy is slowed, then reads my slowSlow once at the end. That final read cannot catch a slow that landed on me and wore off before the check. The test also covers only the plain bullet slow. Cards that apply their slow some other way are never exercised. The comment I want above the new test explains why they matter: Soul Piercer slows in its own prefix and Skadi in a late postfix. For Hex Rebound to redirect those, the source of the hit has to be known at the point where each of them applies its slow.

So the test becomes a theory over the enemy's card. The cases are no card, Soul Piercer and Skadi. For Skadi I set gunSlow to 0 so that only the card's own slow is present. I track the largest value my slowSlow reaches on every frame and require it to stay 0, while the enemy's slowSlow must pass 0.4. I pass the card name through Split with RemoveEmptyEntries so the empty case picks nothing. I still need to check that the file's usings cover StringSplitOptions. I seed UnityEngine.Random so the outcome of the shots does not change from run to run.

Stun and silence need their own test. Driving them through real cards would be noisy, so I plan to open the hit's source directly through a small source context in the patches, with Begin and End, around AddStun and RPCA_AddSilence. With the enemy as source, I must end up neither stunned nor silenced, and the enemy must end up both. With no source open, or with myself as the source, both effects stay on me. That pins down the rule that only an enemy source is reflected. I expect the Hex Rebound patches to need the same source known around the stun and silence handlers, and also around the Soul Piercer and Skadi slows.

The Life Bet test starts at 5 health and expects both a heal and a drop to exactly 1 within 4 seconds. Whether the hits heal or hurt is probably random, so reaching 1 is luck. I plan to seed Random and follow frame-to-frame changes instead. I record whether health ever rose and whether it ever fell, and assert on every frame that health stays at or above 1 and that I am not dead. Shooting stops as soon as both a heal and a drop have happened, with the time limit raised to 6 seconds. I also assert the card's gun damage of 1.5.

The edge cases the tests should hold are these. The holder's own slow, stun or silence, or one with no known source, is not reflected. A slow applied late in a postfix is caught as well as one applied in a prefix. The check runs on every frame rather than only at the end.